The validation helper carries an unclear name, ValidationHelper1, and every form calls it by that name. These include the guardian screens, the child detail screens, registration and change password. The name should be a plain ValidationHelper so that call sites read clearly. The checks must behave exactly as they do now.

Today this guardian fragment gates saving on ValidationHelper1.onSaveValidation. It passes the required EditTexts (RelationshipToChild, FirstNameG1, LastName, Address1, City, State, Zipcode, Email, Phone1) and errorIcon, then goes on to the e-mail format check. The trailing "1" in the name says nothing about the class, and it sits awkwardly beside ValidateHelper, which handles CheckEmail. I want callers to use ValidationHelper. The argument arrays, the errorIcon and the flow afterward stay the same, so behaviour should not change.

This is a rename, not a wrapper or alias. A leftover ValidationHelper1 would keep both names around, so every caller has to switch together. That includes the other guardian fragment, the child name and detail fragments with their EditText and Spinner overloads, registration, and ValidateTextControl in change password. Some files still need a look. I also need to confirm that the class itself is renamed and that no ValidationHelper already exists to clash with it. The best test is that the project builds and that saving with an empty required field still shows the error icon.